Every caller of `Conexao.Select` has to cast the result to `DataTable`, even though each one treats it as a table. This clutters the query code across the pages, financial code and SAF-T export. A mismatch only shows up at runtime. `Select` should give callers a `DataTable` directly, so they use it without a cast and the compiler checks the type.

Right now each call site, here in the stock pages and in the other modules, writes `(DataTable)Conexao.Select(...)`. That includes the parameterised overload used for the vehicle search. The casts suggest `Select` is declared with a looser return type than what it actually produces. I plan to narrow that declaration to `DataTable`. I still need to confirm in the connection class that no path returns anything else. I prefer this over adding a separate typed wrapper method next to the old one. Every caller I know of already expects a table, so a second entry point would just leave two ways to do the same thing.

With the return type narrowed, the casts become redundant. I'll strip them from every caller, including this file's three sites: the document-type grouping, the family list and the inventory lines. The documents page also re-casts `dt` when it sets `ItemsSource`. That cast is harmless and can stay. A test should pin down that both `Select` overloads hand back a `DataTable` whose rows match the query. An empty result should still give a usable table, since callers read `Rows.Count` straight away.